Moving items from one list to another sometimes crashes with a null reference error. This happens when, after the move, neither the source nor the destination list has a focused item. The move should finish cleanly in that case. Focus should still go to the destination, and nothing should be selected or scrolled. The added items should also go into the destination list's own item collection.

After moving the items and resizing the first column, the code checks whether source.FocusedItem is non-null. If it is, focus stays on the source. Otherwise the code focuses the destination and calls Selected and EnsureVisible on destination.FocusedItem without checking it. Calling Focus() probably does not always create a focused item, for example when no item in the destination has been focused yet. In that state the dereference throws. I'll guard that branch with a null check and update the comment to say "if any". Skipping selection and scrolling is the right result when nothing is focused. Choosing an item myself would guess at what the user wants.

I'm also adding the item through an explicit cast to ListView. The destination's type probably declares its own Items member, and I want the base ListView collection, which the OnItemAdded notification that follows is meant to pair with. I still need to confirm that cast is valid for every caller. A test should move items into a list with no focused item while the source ends up with none, and check that no exception is thrown and the destination receives focus.